With the "mergecells" cell distribution, text that is merged into one cell should always come out left aligned, whatever alignment it has itself. Today choosing a distribution mode never tells the column layout about merging, so merged cells can keep the wrong alignment.

Right now aB maps the distribution mode onto HasFooter and HasHeader. HasFooter becomes true for "multicells" or "staticlayout", and HasHeader becomes true for anything except "multicells". Those flags say nothing about merging. ForceLeftAlignment returns IsMerged, but aB never sets IsMerged, so "mergecells" never turns on the forced left alignment. Reusing header and footer flags to carry the cell distribution also looks wrong. Those properties probably mean something else elsewhere, and letting the mode overwrite them could corrupt real header and footer state.

So aB should set only IsMerged, true exactly when the mode equals "mergecells". I will update both doc comments to describe the new meaning. I still need to check whether any code relied on aB setting HasHeader or HasFooter from the mode. A test should check that "mergecells" makes ForceLeftAlignment true, and that "multicells" and "staticlayout" leave it false.